The chart core has no common contract for the frame that hosts docked bars such as toolbars and legends. Code that adds bars, lays them out, paints them and disposes them therefore cannot work through one interface. There is also no way to ask the chart to swap one axis for another so that series and panes follow the new axis. Both are needed so that the axis collections and the bar layout pass can be built on shared abstractions.

Today the internal interface that exposes ScaleInfo, GlobalAttributes and GetSeriesAxes only lets callers read which X and Y axis a series uses. Nothing can replace an axis. The X and Y axis collections now create their main axis through NewMainAxis. The Y collection also binds each axis to its pane with SetPane. When a collection's item changes, whatever owns the series-to-axis mapping probably has to be told, so that GetSeriesAxes hands back the new object. I am adding ReplaceAxis(oldAxis, newAxis) to that interface rather than having the collections reach into series data directly. Every implementer of the interface then needs the method, and I still need to check which classes those are. A test should replace an axis and check that GetSeriesAxes returns the new one for every series that pointed at the old one.

For the frame, the layout pass carried by BarLayoutEventArgs needs something to run against. I am declaring a partial IFrame that derives from IDisposable, which is why System is imported. It covers the border and background adornments, an IgnoreLayout counter, adding bars in both design and runtime modes plus PostAdd, DeleteAll with a disposing flag, RecalcLayout, the two paint entry points, and the adornment lookup. IgnoreLayout is an int, probably so that nested suspensions can stack. A test should add bars, call RecalcLayout and then Paint, and check that DeleteAll and Dispose release the bars.